On high-DPI displays the installer's splash screen comes out at the wrong size. At fractional scaling such as 150%, the computed scale factor truncates to a whole number, so the window is sized as if there were no scaling. On supported OS versions the call that should grow the window to fit its frame for the current DPI has no effect, because the rectangle's adjusted edges never come back to our code. The splash window should scale by the real factor and end up with the adjusted outer size. That way the image shows fully and crisply at any scaling setting.

Right now the splash setup computes `scaled_width` as `dpi / 96`. Both operands are integers, so 144/96 gives 1 and only whole scaling factors ever apply; the existing comment even says so. The window rectangle is then a managed `Rect` built from width and height times that factor. When `Program.IsOsSupported()` holds, the code passes it to `AdjustWindowRectExForDpi` and reads `Width` and `Height` back.

The P/Invoke is declared with `Rect lpRect` by value. The native function expects a pointer to a four-int RECT that it rewrites in place. Passing a managed struct by value means any adjustment is lost. The layout also doesn't match: the managed type probably has floating-point position/size fields, not left/top/right/bottom ints. So the width and height after the call are just the unscaled-by-fraction inputs.

My fix has three parts. I change the division to `dpi / 96f`. I add a private sequential-layout `RECT` with `Left, Top, Right, Bottom` ints. I declare the parameter as `ref RECT`, so the marshaller passes a pointer and copies the edges back. I start with Left/Top at zero and Right/Bottom set to the scaled image size, cast to int, which truncates fractional pixels. Afterwards I take width and height as Right−Left and Bottom−Top. The adjustment can push Left and Top negative, so subtracting is required; reading Right and Bottom alone would be wrong.

The return value is still ignored. If the call fails, the rectangle stays at the scaled size, which is a reasonable fallback. A test should check that at 144 dpi the pre-adjust size is 1.5× the image. After the adjust call, the outer size should be at least that large.